In the study bar's timer refresh, the local flag for "the three-hour study cooldown has elapsed" is named as if it were about locking to server time. This misleads anyone reading it. Give it a name that says the player can study now, with no change in behaviour.

The refresh code takes the user's StudyChangeTime, adds three hours, and subtracts DateTimeEx.Now to get remainTime. The flag is true when remainTime.Ticks is zero or less. It drives two things: the branch commented as "already past the elapsed time", which locks and shows the time, and rayreciever.raycastTarget, which enables input only once the cooldown is over. The current name, isLockServerTime, describes neither of these. It reads as though something about server time were being locked, so the raycast assignment looks arbitrary.

I'm renaming the variable to canStudy and changing nothing else. The comparison keeps its exact form (ticks <= 0), so the boundary moment still counts as available. The variable is local to this method, so both of its uses live here and no other code needs to change. Since behaviour is identical, no new test is needed. Any existing check should still see raycastTarget false while time remains and true at or past three hours.